The play strategy in this file looks up main-form controls by their old names, "udcNumberAmount" for the amount spinner and "lblCalculateResult" for the bet-count label. The form and its sibling strategies now use the spinner "nudRandNumber1" and the label "lblBetCountAndAmount". With the old names, the tick-count check, the bet calculation and the preview reset probably find no control and fail. This play should read the same spinner as the others, and write its bet count and its "xx 注" reset to the current label.

This strategy finds its controls with Controls.Find and a string name, then FirstOrDefault cast with `as`. A missing name therefore gives null, and the code uses that null straight away. CheckCheckBoxCount reads the spinner's Minimum to decide whether every region has enough ticks. CountNoteAmount works out n·(n−1) for the digits drawn in region 0 and writes it to the label. ClearPreviewNumber puts "xx 注" back into that label. All three still ask for "udcNumberAmount" or "lblCalculateResult". The sibling strategies are moving to "nudRandNumber1" and "lblBetCountAndAmount", and "lblCalculateResult" is leaving the shared label list. So the old lookups here would probably return null and throw when dereferenced.

The fix is to point these lookups at the same names the rest of the project uses. I do not want a fallback that tries both names. One spinner has to carry the range, because the sibling strategies' constructors set Maximum, Minimum and Value on "nudRandNumber1". If CheckCheckBoxCount read a different control, the minimum tick count would quietly drift away from the range the constructor set. This file's own constructor, and any other place here that names the old controls, still needs a look so that the constructor and the check use the same spinner. The doc comments that name the controls should change with the code, so they do not describe a control that is gone.

A test should switch to this play and confirm several things. A region with fewer ticks than the spinner's Minimum fails the check, and an empty region list passes. Drawing four digits writes 12 to the bet-count label, which is 24/1/2. Clearing sets that label back to "xx 注" and empties the preview box, all without a null reference.